The condition tests are padded and partly toothless. Each case drives components by spelling out the raw "OnMsg" message call, and the separate OnOff test never sees its bool change: it asserts false both when the gate holds and when it doesn't, so a broken OnOff would still pass. The ActiveOptionAction case with a custom begin message also sits apart from the main option test. I want these folded into the existing scenario tests, sent through the shared short form the other suites are moving to, and asserting behaviour that would actually catch a regression.

Right now each test calls SendMessage("OnMsg", ...) by hand. The standalone OnOff test attaches a flag BoolVar next to the OnOff and gates it with another BoolVar. It then checks that flag.value is false after "begin", flips the gate to false, and checks false again. Nothing there shows OnOff flipping anything. The ActiveOptionAction test sets BeginMsgs to "go" with a bare BoolVar as the condition, then checks b's state after "go" and after "begin". That duplicates setup the first option test already does.

I plan to use the shared message helper, Say, which the other test classes are adopting. It takes a component and one or more messages, so a "stop" followed by an "Update" fits in one call. For OnOff I'll drop the separate test and reuse the objects the logic test already builds. Setting onOff.var to yes avoids relying on which BoolVar happens to sit on the same object. With ActionCondiction set to not, which is false because yes is true, "begin" must leave yes.value true. After clearing the condition to null, "begin" must flip it to false. That pins both branches, including the null-condition case the old test never reached.

For ActiveOptionAction I'll set BeginMsgs to { "go" } in the main test. "begin" still has to pick a over b. After b.val changes to 0.5, saying "go" must leave a active, and only the following "begin" re-evaluates and switches to b. That is stricter than the old pair of assertions because it fixes the order in which things happen.

I'm also dropping the plain Var check, where setVal(4) followed by getVal() returns 0, from the variable test. Whether that behaviour is pinned somewhere else still needs a look so it isn't silently lost. The look and timed suites get the same Say conversion and similar merging of small tests into their scenario tests, so the style stays consistent across the project.